Without a licence or a running trial, the app already shows the introduction instead of the mail window and holds back the MCP server, but the inbox watcher still starts and works in the background. It should stay off until access exists. Once the introduction's licence step grants access, it should start, just as the MCP server does.

At startup, App reads LicenseManager.Shared.HasAccess into hasAccess. With access it calls MCPService.Shared.Update(). Without access it subscribes to LicenseManager.Shared.Changed, and the handler calls Update() once HasAccess turns true. InboxWatcher.Shared.Start() runs a few lines later with no condition, so the watcher starts even when the user is stuck at the licence gate. I will apply the same gate to the watcher. It starts right away when hasAccess is true, and otherwise it starts inside the existing Changed handler next to the MCP update. I am not adding a second subscription, because both services should come up together from the same point.

I still need to check two things. Changed can probably fire more than once after access is granted, so InboxWatcher.Start has to tolerate repeat calls without creating duplicate watchers. It is also worth checking whether anything else, such as notifications, assumes the watcher is always running. A test should pin down that the watcher is not running without access and does start after a Changed that grants it. Automating that is probably awkward, since it depends on licence state. The rest of startup, including AutoBackup, ReplyMemory and LinkHost, stays ungated. The comment above the block should be updated to name both services.